The text dump of the active screen that the host prints is hard to use now that a match can be played in it. It lists every active object, including the empty containers and each card's inner labels, yet it never says what a card or a board token is worth or whose it is. It should show only what is visible and what holds it: each card's name and four sides, each token's owner and sides with the cell bonus added. The rival's cards, held off screen, must stay hidden. Looking up an object by name should also be able to pick one of several that share a name.

Right now `Screen` walks every active root and `Print` writes one line for every active object, however deep. After the name it adds the text of a `Text`, the contents of an `InputField` and the state of a `Button`. On menu scenes that works well enough. In a match every card in a hand has its own `Name`, `Top`, `Bottom`, `Left`, `Right`, `Background` and glow children, so the dump fills with lines that carry no meaning. The card itself, a `CardUI`, prints only its name, so nobody reading the dump can tell which card is which. Tokens on the board carry no `Text`, so their values and owner never appear.

I am turning the printer into one that builds lines and returns them. Each object first collects its children's lines, then it is kept only if it shows something, has kept descendants, or is a root at depth zero. That gives "what shows something and what holds it" without a separate filter pass. Cards and tokens become leaves. Their children are not walked, and a new `Shows` helper describes them directly: a card as `[card` plus name and top/left/bottom/right, a token as yours or rival's, decided against `GameManager.instance.userPlayer`, with the same sides. For a token the bonus from the enclosing `Cell`'s `GetBonus` is added to each side, because the board value is what matters when reading a capture. I could have kept walking card children and relied on their labels. But those labels are whatever the card UI last rendered, and the card data itself is the thing worth reporting.

The rival's hand also uses `CardUI`, so printing every card would show its cards. I plan to treat a card as unseen when its transform position falls outside 0..`Screen.width` and 0..`Screen.height`. That probably holds only because the match canvas keeps positions in screen pixels, which I still need to confirm. A card that is off screen, or that has no card data, is dropped completely, together with its line. I am not adding that same check to tokens, because tokens belong to the board.

With the dump turned into this kind of list, several lines will carry the same name, such as `Card`. `Find` can currently return only the last created match. I am adding a `NAME#N` form that picks the N-th match in depth-first order over `Engine.Roots()` through `Engine.Tree`, which should follow the order the screen lists them. That order also counts objects the dump leaves out, so I still need to check this against real output. The suffix is read only when `#` is not the first character and the part after it parses as an integer. Otherwise the whole string stays the name, so names containing `#` still resolve. A zero or negative N is stripped but falls back to the old last-created lookup, so that form is no error. For a positive N, the not-found message adds the `#N` back.

The doc comments on `Screen` and `Find` have to say what they now do. `Find` needs the `Func` delegate type, so the file's usings probably need a look. Other parts of the host that parse the dump or call `Find` should still work, since a plain name keeps its old behaviour.

A test should pin down several things. In a running Game scene the dump lists the player's hand cards with their names and sides, lists none of the rival's off-screen cards, and prints no inner card labels. A board token shows its owner and sides raised by its cell's bonus. Empty containers are gone while roots remain. `Card#2` resolves to the second card in listing order, and a name without a suffix resolves as it did before.